The HUD controller that drives dialogue and tutorial popups is hard to read and maintain. Many locals have meaningless names such as flag, uISprite, uISprite2, num and array. There are redundant temporaries that only copy a field or the state, needless casts, and base.gameObject where gameObject would do. Anyone changing the panel logic has to decode each method before touching it. I'd like the file cleaned up so each method reads plainly and says what it means. The behaviour of showing, hiding, tweening and button handling must stay exactly the same.

The controller decides whether a dialogue or tutorial panel can open, fills in character and tutorial sprites, reacts to tween-finished callbacks, and hides or shows the HUD button tweens based on a petition counter. The logic itself is fine. The problem is how it is written. CanShowNewDialoguePanel and CanShowNewTutorialPanel chain four assignments onto a variable called flag. Sprites are held in uISprite and uISprite2. The button-hiding methods walk arrays through num, array and a cached length. The tween-ended handlers first copy state into a local before comparing it. None of these names tell a reader what the value stands for.

My plan is to rename and simplify without changing meaning. In the two CanShow methods, flag becomes canShow, and I keep the assignment chain exactly as it is so the boolean logic stays the same. In the dialogue method the sprite picked from leftCharacterSprite or rightCharacterSprite becomes characterSprite. In the tutorial method the quit button's sprite becomes quitButtonSprite. I drop the aliases for tutorialSprite and tuto.item and use the field and property directly. I also drop the ((Behaviour)...) casts around enabled. That should compile, since the sprite type probably inherits enabled from a Behaviour base, but I need to confirm it when building. The base. prefix on gameObject also goes. That is only safe if nothing in this class declares its own gameObject member, and that still needs a look.

Two spots need more care than a rename. In OnDialogueTweenPositionEnded and OnTutorialTweenPositionEnded the old code snapshots state and then compares the snapshot twice. If I compare the field directly, the first branch assigns state = eSHOWING before any later check. The else-if is only evaluated when the first comparison was false, and in that case state has not been touched. So the field and the snapshot always agree, and the behaviour is the same. The loops over tweensOnDialogue and tweensOnTutorial used to cache the array and its length. Re-reading the field each pass would only differ if Play reassigned or resized those arrays mid-loop. That is unlikely for a tweener, and assigning a new array to the field would be the only way, so I'm comfortable with plain indexed loops.

The explicit (bool) casts on currentTwEffect in OnQuitButtonPressed and OnBackgroundPressed can go too. The if condition still goes through Unity's implicit object-to-bool conversion, so a destroyed TypewriterEffect is still treated as missing. That matters because the reference can outlive the object it points to. Plain == null checks would work equally well here, since Unity's overloaded equality also treats a destroyed object as null.

I'm keeping the scope to names and redundant temporaries. The string building for sprite names, the ternaries, the audio calls and the petition counting all stay as they are, so nothing outside this class needs changing. The comments already next to the code still describe it accurately. I'm not adding new members, and the public virtual signatures stay the same, so subclasses and message receivers are unaffected.

Since nothing should change in behaviour, tests should pin down the current behaviour. For CanShowNewDialoguePanel and CanShowNewTutorialPanel, they should cover each combination of showingType, state and paused game state. They should check the sprite name produced with and without an attitude, and that an "Item3D" tutorial disables tutorialSprite while any other item enables it and uses the item as the sprite name. They should check the quit icon choice based on hideOnEnding. For the petition counter, they should confirm the tweens play backwards only on the first hide request and forwards only when the count returns to zero.